In the standalone game's input handling, the Right/Left difference is stored as `forward` and the Down/Up difference as `side`. Those names describe world-relative motion, but the values are screen directions, which makes the conversion to world axes confusing to read. The names and the comment should say plainly that these are screen horizontal and vertical, with movement unchanged.

Each frame the update takes Right minus Left and Down minus Up from `Pressed`. The first goes into `forward` and the second into `side`. It then builds the world-axis input as (side + forward, side − forward) and passes it to `SurvivalGame.Normalize`. The arithmetic is right, and the comment's worked examples agree with it. Right alone gives (1,−1), and Right with Down gives (2,0). The trouble is the naming. "Forward" and "side" suggest motion relative to the player or camera, but these values are raw screen axes. A reader following how screen directions become world axes ends up tracking the wrong idea.

I'll rename them `horizontal` and `vertical` and reword the comment to match. The formula keeps exactly the same structure, so behaviour does not change, and the examples in the comment remain correct as written. Both variables are local to this block, so nothing else in the file should need updating. A test that holds Right alone, Right with Down, and nothing at all, and checks the normalised vectors, would confirm the result is identical: about (0.707,−0.707), (1,0), and zero.